The GridEX design-time editors open modal dialogs (the value list designer, the column wizard, the drop-down designer, and others) and never dispose of them once they close. Each use of the designer leaves window handles and other resources behind inside Visual Studio. Every dialog form should be released as soon as its editing session is over.

In this collection editor, EditValueListClick creates a ValueListDesigner, calls SetValues and ShowDialog, and then drops the reference. AddColumn does the same with a ColumnWizardForm through ShowWizard. The drop-down add path builds a DropDownDesigner the same way. Forms opened with ShowDialog are not disposed when they close, so they keep their handles and components until the finalizer runs. In a long designer session that leak adds up. The fix is to dispose each dialog when its method exits. A C# using declaration does this with the least disruption: the body and the use of the local after the dialog closes stay the same, and there is no new nesting. It still needs checking that the project's language version supports using declarations.

The same pattern shows up elsewhere and I am fixing it there too. The layouts dialog in the GridEX designer and the DataSourceDialog get using declarations. The hierarchical settings dialog sits inside a switch case, so it gets an explicit Dispose call instead, placed just before the break. With a using declaration, every exit path is covered, including exceptions. With the explicit Dispose call, an exception thrown before that line would skip it. I should also make sure that nothing read from a dialog, such as a returned GridEXColumn or a value from ShowWizard, depends on the dialog staying alive after disposal. The main thing to test is that a dialog is disposed once the method returns and that its results are still applied correctly.